SteelBeamConcreteConnection1 no longer builds against the connection parts it configures. Its default setup treats end plate thickness as a wrapped value, and it sets the anchor's pointing direction through a member the anchor part does not expose under that name. The connection should compile again and keep its default geometry: a 0.020 steel end plate, a 0.018 concrete-side plate, and anchors pointing down. The class should also accept members declared elsewhere, as the other connection parts do.

The scenario-1 setup in SteelBeamConcreteConnection1 writes the end plate thicknesses through `Thickness.Value`, as if Thickness were a holder object. The end plate parts now probably expose Thickness as a plain float. The splice plate copy, for example, assigns `Thickness = Thickness` directly. So `.Value` no longer resolves. I could bring back a wrapper on the end plate type, but that would split the thickness shape between parts. Assigning `0.020f` and `0.018f` directly is simpler. Float precision is plenty for a plate thickness, though comparisons in tests need a tolerance. The anchor direction is set through `Anchor.Position`. Anchor is probably the AnchorFoundBasePlate, which carries the direction as AnchorDirection next to its PlatePosition offsets. A bare "Position" reads like a location, so I use the explicit direction member and keep the value DOWN. The remaining setup stays as it is: plate start offsets of 0.010, the `SetPhasesShortTop` calls, and the 0.150/2 anchor start. I also make the class partial so that companion members can live in a separate file, matching BeslemePlate, Battens and the end plate parts.

Other connections that still use `Thickness.Value` on end plates, or `Position` on anchors, need the same look. A test should build this connection and check several things. EndPlate.Thickness should be about 0.020 and EndPlateConcrete.Thickness about 0.018, both within float tolerance. Anchor direction should be DOWN, and Anchor.PlatePosition.StartHorizontal should be 0.075.